The recycle-partner test covers only the empty-submit tip and auto-add, never the manual hero picker. A regression there, such as ticking a hero not registering or the chosen hero not returning to the recycle page, would go unnoticed. The test should cover manual picking too.

Today the test opens the recycle partner page, presses btnOK with nothing chosen, and checks that the RECYCLE_NOT_SELECT_PARTNER tip appears. It then goes straight to btn_autoadd and submits, waiting for request 1024. The manual route is never exercised: clicking a slot to open the partner selection panel, ticking a hero there, and confirming. I want to add that route between the empty-submit check and auto-add. That way the page is still empty when the picker opens, and auto-add still runs afterwards to build the request the rest of the test expects.

The steps are: click btn_add_item0, open ui/uipartnerselect.xml, take its listpartner list, click head0 on row 0, and assert chushou_gou0 on that row is visible, meaning the hero is ticked. Then click btnok on the picker. The test should get the recycle page again after that rather than reuse the old reference, in case the page is rebuilt or refreshed. Its btn_cancel0 being visible shows the hero actually reached the page. This probably relies on the fixture having at least one spare hero at row 0. I also still need to check whether auto-add on top of the already picked hero changes what the later request assertions expect.